The reorder test in ServiceReportsReorderTests that exercises UploadBulletin inserts a new 'disDate' row into tbl_mst_ranges. That probably produces a duplicate row or a key conflict when the database already has one. The test should configure the discontinued-date range reliably instead, and keep passing whatever seed data the database carries.

Right now the test arranges its data by adding an order, a part and a stock row for RN1W/RN-P1. It then adds a brand-new tbl_mst_ranges row with type_code 'disDate' before calling clsSerReportHandler.UploadBulletin twice and expecting 0 each time. The 'disDate' type probably already exists as a single configuration row in the test database. If so, the insert either fails on a uniqueness constraint, or it leaves two 'disDate' rows. The handler would then read whichever row comes first, so the outcome depends on the seed data rather than on the values the test intends.

I'll switch the arrangement to update the existing 'disDate' row, setting its description, range1 = 1, range2 = 2 and given_value = 3. An upsert or a delete-then-insert would also work, but an update matches how this row is meant to exist: once, as configuration. One thing I still need to check is whether every test database seeds that row. If it doesn't, the update touches nothing, and the test would then run against whatever default the handler uses, with no failure to show it. The assertions stay the same. The test should still pin that both UploadBulletin calls return 0 under these range values.